In ObjectActivaterWO, the loops that hide and then show the listed objects call the loop variable `obj`. That name does not say what it holds. The same vague name appears across the other activation and destroy scripts. I want loop variables named for their role, so readers can follow these scripts at a glance. Behaviour should not change.

ObjectActivaterWO's Start coroutine goes through `objects` and sets `active = false` on each entry that is not null. It then waits `checkDelay` and starts EventStartCheck. After `activateDelay`, a second loop sets `active = true`. Both loops name the element `obj`, which says nothing about it. The sibling scripts ObjectActivater, ObjectActivaterTap and ObjectDestroyer use the same `obj` name for the same job. I'll call the element `target` in all of them so they read alike. Elsewhere I'll pick a name that fits each use, such as `prefab`, `instance`, `managerObject` or `copy`.

This is only a rename inside each loop. The null checks, the use of `active` instead of SetActiveRecursively, and the delays all stay as they are. I'm not switching to SetActiveRecursively here, because that would change behaviour on child objects. No test needs to change. The scene should just hide and later show the same objects as before. The one thing to check is that the new name does not shadow a field on the class.